Several parts of the core service refer to plugin codes, restore modes, log levels and job statuses by names that are inconsistent with each other and with the names we want to standardise on. The same SQL plugin, for example, is called SQL in one place and SQL_Server in another. The restore workflow uses its own spellings for the virtualization plugin and for the legacy and file-level restore modes. Every reference should use one agreed set of names: VSC, SDW, SMSQL, LCSR, FLR, Verbose and Failed. The code should read and build consistently, and restore behaviour must not change.

In the restore helper, `GetVirtualizationPluginCode` always returns `SmPluginCode.VMWare`, whatever the request. During clone preparation for archived restores, the code branches on `scope.RestoreMode == SmRestoreMode.LegacyRestore`. When an NFS VMDK has been storage-migrated, it switches the scope to `SmRestoreMode.FileLevelRestore` and sets `skipClone`. `RestoreNfsVmdks` handles only scopes still in `LegacyRestore` and logs its SnapMirror decision at `eLogLevel.Debug`. The alternate-path handling turns any scope with an app file into `FileLevelRestore`. The log messages here already say "LCSR", so the code and the logs use different vocabulary.

The underlying problem is naming drift. Other files show it more clearly. One helper switches on `SmPluginCode.SDU` and `SmPluginCode.SQL`. The migration check compares against `SmPluginCode.SQL_Server` for what is meant to be the same SQL Server plugin. The SnapMirror monitor uses the C-style `SmJobStatus.SM_JOB_STATUS_FAILED`. I want every reference moved to one name per concept: VSC, SDW, SMSQL, LCSR, FLR, Verbose and Failed. The enum definitions probably change alongside, so any leftover old name becomes a build error rather than silent drift.

I considered keeping the old members as aliases with the same underlying values, to keep the change small. I'm rejecting that. The helper switch on plugin code would get duplicate-value case labels the moment anyone mixed the two names. Aliases would also leave the inconsistency in place, which is the thing I'm trying to remove. Renaming every reference is mechanical, and the compiler will find every missed spot.

The main risk is behaviour, not syntax. Each comparison and assignment has to map to the same member it did before. `LegacyRestore` maps to `LCSR` in all three checks, including the `else if` after the VMFS case. `FileLevelRestore` maps to `FLR` in both assignments. The comment in `RestoreNfsVmdks` depends on this mapping: scopes switched to file-level restore during clone preparation must still fail the LCSR check there, and they will as long as both sides use the new names.

The `continue` on a skipped SnapMirror restore must still leave the mode untouched, so that scope is not marked Completed. Two points still need a look. If any of these enums are serialized by name, whether in data contracts, stored jobs or plugin calls, renaming changes the wire or stored form. Separately, `Verbose` has to sit at the same filtering threshold `Debug` did, or these diagnostic messages will start appearing or disappearing in logs.

Beyond this file, the same renames apply wherever the old names appear. That includes the plugin endpoint switch and its comment naming the accepted codes, the replication activity's logging, and the migration check's plugin comparison and logging. It also includes the SnapMirror monitor's logging and its failed status, plus any remaining files that use the old names.

Tests should pin down that `GetVirtualizationPluginCode` returns `VSC`. In LCSR mode, a storage-migrated NFS VMDK should end up as `FLR` with the clone skipped. A non-migrated one should stay `LCSR` and still be picked up by `RestoreNfsVmdks`. A scope with an alternate-path app file should become `FLR` and have the file appended to its destination app files. A serialization round-trip check on the renamed enums would catch any change in persisted or transmitted names.